Entering a full track 2 string (PAN, "=", expiry, service code and more) through manual card entry should work like a swipe of that card. The card-drawn event should report the masked PAN and expiry, and authorization should charge the right PAN and amount. Operators should not have to pick the PAN out by hand first.

The existing test keys in a bare PAN through SetCardNumberManual and checks that authorization goes through. I want a second transaction in the same test. It keys in "5412750000000001=2808201456", which is a track 2 equivalent. I expect the CardDrawnEvent to carry "************0001=2808". That is the PAN masked down to its last four digits, then the separator and the YYMM expiry, with the service code and discretionary data dropped. The bank should record the clear PAN "5412750000000001" and 5000 for "50.00". Manual entry probably treats its input as a plain PAN today. So I will have to find where SetCardNumberManual parses its input. It should notice the "=" and route the data through the same path a swipe uses, rather than adding a second parser.

The test also sets a cashback of "10.00" and still expects a purchase amount of 5000. That pins down that cashback does not leak into the purchase amount. Edge cases to keep in mind are a missing or short expiry after the separator, and a PAN length other than 16. The test reuses the existing handler, resets drawn, and removes the handler afterwards so the next check stays clean.